In the advanced search control, some user queries produce malformed search expressions. When a quoted phrase or a parenthesised group opens and closes inside a single word, such as "foo" or (bar), the parser keeps treating everything after it as part of that phrase or group. Empty words can also crash the parser when it looks at their last character. Also, the "all of these" group is glued onto the previous text with no space. Queries should build cleanly whatever the spacing, so users get the results they asked for.

The query rewriter walks the input word by word. It uses readingPhrase and readingParenthesis to collect multi-word phrases and groups into auxString before appending them to modifiedQuery. When a word opens a phrase or parenthesis, the code adds the word, with aAddedString where that applies, and sets the flag. It never checks whether that same word also closes the construct. So with "foo" or (bar) the flag stays on and the words that follow are swallowed until some later quote or bracket shows up. On later words the close check reads word[word.Length - 1] with no length guard, so an empty word, probably left by consecutive spaces in the split, throws an index exception.

I'll add a same-word closing check right after the opening branches. For phrases, the word must have more than one character, end in a quote, and the character before that quote must not be a backslash, so an escaped \" does not close it. When that holds, I flush auxString into modifiedQuery, clear the flag, and reset auxString. Parentheses get the same length and ending check with a closing bracket, but with no backslash test. The length-greater-than-one guard stops a lone " from counting as both opener and closer. In the continuation branches, I guard the last-character reads with word.Length > 0. That is cheaper than filtering empty words earlier and leaves the rest of the flow alone. Separately, SearchWords gets a leading space before "+(" so the required group doesn't run into earlier terms.

Tests should cover: a single-word quoted phrase followed by more words, a single-word parenthesis, a word ending in \" that must keep the phrase open, double spaces inside a phrase, and the spacing of the combined SearchWords string.